This part of the Host setup keeps its own private helper for adding inspector presets to a component type, wrapping whatever another area already registered. The shared helper that other parts of Host probably use already does this job, so there are two ways to do the same thing, and they can drift apart. I want these presets registered the same way as everywhere else, with no local copy. Presets that several areas give the same class must still all apply.

Today AddPreset<T> looks up Engine.Presets for typeof(T). It stores a new delegate that first calls the earlier one, if there is one, and then runs its own setter on the cast component. So when two areas both configure, say, PlayerControl or EffectManager, neither wipes out the other. This file uses it for the gun point on PlayerControl, the pow gauge on PowAction, the digit setup on DamageNumber, and the combo tag prefab on EffectManager. The trouble is only that it copies logic kept elsewhere. If the shared version ever changes how presets stack or in what order they run, this copy silently stays behind.

I plan to call Preset<T> in all four places and delete the local helper. The main risk is meaning. I still need to confirm that Preset<T> chains onto an existing entry the way AddPreset does, earlier delegate first, and does not simply assign Engine.Presets[typeof(T)]. If it overwrites, switching would drop presets another area sets for these same classes. The fix then belongs in the shared helper, not in bringing the copy back. With the helper gone, Action is no longer referenced here, so the using System line can go. System.Linq and the UnityEngine namespaces are separate imports and stay. I should check that nothing else in this file needs plain System.

A test should build a type that gets presets from two areas and check that both apply, in the same order as before. For example, PlayerControl still gets its GunPoint child at the same local position, next to anything other areas add.